A few spots in LauncherLink read worse than they should, and one can go wrong later. The sign-up proof-of-work pair names its second value "gotAt" even though it holds the expiry, so a comment has to warn the reader about it. The self-update step types the "Launcher" and "Launcher.old" folder names in by hand instead of using the names the install code already defines, so the two could drift apart. There is also a throwaway variable name, an unused tuple value and a redundant cast. I want this tidied so the code says what it means, with no change in behaviour.

The sign-up path awaits `_work` and unpacks a `(work, gotAt)` pair. `SolveAsync` declares that element as `GotAt`. The value is in fact the puzzle's expiry, and the comment before the check spends a sentence saying so. The check sends the answer only while `DateTime.UtcNow` is earlier than the expiry less 30 seconds, and otherwise calls `BeginSignUpWork` and awaits a fresh answer. I'll rename the element to `ExpiresAt` in the `SolveAsync` return type and the local to `expiresAt`. That makes the warning in the comment unnecessary, so I'll cut it down to the rule and the 12:05:00 / 12:04:30 example. The comparison itself stays exactly as it is. The second unpack binds `again` but never uses it, so it becomes a discard. I still need to check that no other caller reads the tuple by `GotAt`, since a named tuple element is part of the method's shape.

In the update step, the patch host is read out of `ServerInfo` through an out variable called `hu`, which says nothing. I'll call it `url`, because it comes from the "patch_url" key. In the progress callback, `p.Done` is cast to `long` before `CallDeferred` passes it to `TellProgress(string, long, long, long, string)`. The other numeric fields go in with no cast, so `Done` is probably already a `long`. I'll confirm its type before I drop the cast, because if it is anything else the Variant packing for the deferred call could change.

The launcher-replacement step builds `target` and `previous` from the literals "Launcher" and "Launcher.old". The folder names should have a single owner. I'll use `Install.LauncherFolder` and `Install.OldFolder`. I still need to confirm that these are defined with exactly those two strings. If they are not, the move would target a different folder, and that would be a real change in behaviour rather than a cleanup. Using the shared names is better than keeping local copies, because the install side and the update side then cannot disagree about which folder is which.

None of this should change what the code does, so existing tests should keep passing as they are. The useful things to pin down are the expiry boundary, that is, an answer kept at 31 seconds before expiry and replaced at 30, and that the replacement step resolves to the same "Launcher" and "Launcher.old" paths under the installation folder as it does now.